The background activation check always calls a fixed server address, so tests and staging setups cannot point it at their own endpoint. On a fresh profile with no add-in registry key yet, a successful answer is also never stored. Both should work.

KiemTraKichHoatNgam builds its request URL from a hard-coded address plus the action and the machine code from GetMachineCode. When the reply parses, it opens REG_PATH with OpenSubKey(..., true). That returns null if the key has never been created, so the `k != null` guard quietly skips the write. On a clean machine the result is lost. I'll switch to CreateSubKey, which opens or creates the key, so the existing guard stays harmless.

For the address, I'm following the pattern the other network calls are getting. WORDADDIN2_LICENSE_URL takes precedence, and the current address stays as the fallback, so normal installs behave as before. A config setting is the other option, but the test host probably starts the add-in the way Word does, and an environment variable is simpler there. A test should start with REG_PATH deleted, point the variable at a local responder, and assert the values appear.